Several places in the ArcGIS feature layer code check whether a layer already exists in the drawing before creating, assigning or unlocking it. When the layer is not there yet, these checks seem to fail with an error instead of simply answering "no". So new sub-layers are not created, drawn polylines do not fall back to the current layer as intended, and cleanup of a service's layers breaks. The existence checks should quietly report whether the named layer exists, so each of these paths works on a fresh drawing.

Each existence check on the layer table is written as layerTbl.Has(layerTbl[name]). It first looks the record up by name through the indexer, then asks whether the table has the resulting ObjectId. The lookup is the problem. For a missing name the indexer probably throws (a key-not-found error) rather than returning something Has can reject. So the check can never return false. It only ever returns true or throws. That is the opposite of what these guards exist for. The sub-layer creation branch under `if (!layerTbl.Has(...))` is never reached, even when the layer is missing, which is exactly when it must run. The polyline code's comment says a part whose layer is missing keeps the database's current layer, and that fallback cannot happen. The removal code for the main ESRI_ layer and its subtype layers breaks as soon as one of them is absent.

The direct fix is to use the string overload, layerTbl.Has(name). It answers by name without doing the lookup first. I don't want to wrap each indexer call in try/catch or compare against ObjectId.Null. The string overload is the idiomatic check, and it keeps the code the same shape at all four sites. The indexer calls that follow a successful check stay as they are, because by then the name is known to exist.

A test should cover a fresh drawing with no sub-layers. Adding a feature layer with subtypes should create each "{main}_{subtype}" layer. A polyline whose layer name is unknown should land on the current layer. Removing a service when some subtype layers are missing should skip those layers and still unlock the ones that exist.